The driver test for the order XML service only checks that the downloaded XML contains certain tags. It never shows that the file is actually in the format the XML-to-report converter imports. We want the test to feed that XML through the converter's normal start, with an args file, into a report. It should then confirm that a subject field, the city, lands in the report. Without this, a mismatch between the service output and the importer would go unnoticed.

Right now the test reads the file returned by NorletecXmlService.GetXml("1001") inline and asserts on two substrings. The path itself is thrown away. To push that same file through the converter I need to keep the path, so I keep it in a local before reading it. I call NorletecXml2Norletec.Program.Main directly with an args file rather than only launching the built exe. The exe check that follows stays in place. Calling Main in-process gives a return code and lets me open the resulting ReportFile at _path right away.

The converter probably needs form definitions to map tags. So I create FilePathDefaults.CommonAppDataGenericForms and write the SUBJINFO form there. NorletecXmlTests already has a helper that writes SUBJINFO with a SUBJECT\CITY.1 field. It is private, so it has to become internal. That needs a using for NORLETEC.Framework.External, probably where FilePathDefaults lives. The args file holds the XML path, the report path, two empty entries and "DalneZo". I still need to check that the empty lines match what Main expects. The test should pin down a zero return from Main and "Peoria" at \DATA\SUBJINFO\SUBJECT\CITY.1. That value is probably in the order data, but I should confirm it.